The "VL - TD" screen, which is meant to show which materials go into each menu dish, does nothing useful today. Staff need to pick a dish and see its materials with the amount per portion, scaled to a chosen number of portions. They also need to add, edit and delete those entries, and to create a new material (with its unit and category) right there. A bad quantity or a missing name or category should get a message instead of being saved, and each dish's material count should stay current. Kitchen and stock planning depend on this.

frmVatLieuThucDon is currently just a bare DevExpress XtraForm with probably nothing on it, so the menu entry opens an empty window. The other management screens already share frmQuanLy with its grid, edit panel and save/delete flow, so I'll base this form on frmQuanLy over a view model for a dish's material rows. A second grid, gridMon, docked to the left lists dishes with their category and material count. Changing the selection there, or the portion count, reloads the right-hand grid. I'd rather compute the scaled figure in the view model than scale quantities in the database: the stored SoLuong stays per portion, and only the displayed value is multiplied.

There are some edge cases. The quantity box must reject text such as "x" with one message and accept a decimal comma like "0,5", which probably depends on the culture the save path parses with. Adding a material must reuse an existing DanhMucVL with the same name instead of creating a duplicate, so two materials typed with the same new category leave exactly one category row. An empty name or category must return the error message and not throw. Because the material combo is rebound after every save, reloading it would lose the current choice. The dish screen already had inline code that keeps cboDanhMuc's selected value across a rebind, so I'll move that into a shared ComboBox Nap extension and use it in both places. Deleting a row must also lower the selected dish's SoLuongVL without rebuilding the dish list, so I'll update the bound item and invalidate gridMon.

The test should drive this like a user would. It picks a fresh dish, first clicks add-material with empty fields to get a message, then adds two materials under one unique category, and first tries to save with nothing entered to get a message. Then it saves quantities "x", "0,5" and "2", expecting a single message only for "x". With three portions the grid should show 1.5 and 6 while the database keeps 0.5 and 2. There should be exactly one category row, and the dish's count should go from 2 to 1 after a delete.